Every popup and menu button plays its tap sound by indexing the sound-effect array with a bare 0. That hides which sound is meant and breaks silently if the array order changes. Button handlers should refer to the tap sound by a readable name.

Right now TwoButtonMgr's Click_Accept and Click_Close each call SingleTon<SystemMgr>.Instance._FX[0].Play(). The same literal index is repeated across many other handlers: OneButtonMgr, RebirthMgr, SkillItem, EquipMgr, ShopMgr and WeaponMgr, including WeaponMgr's Close override. Nothing says that slot 0 is the tap sound. If someone reorders or extends _FX, every caller plays the wrong clip and nothing fails.

I'll refer to the slot through a named member of SystemMgr.INGAME_SFX, TAP, cast to int. That keeps _FX as the plain indexed array it is today. Wrapping the call in a helper like PlayTap() would need more churn at each call site. A named constant is the smallest step that makes the intent readable. I need to make sure TAP maps to the same slot as the old 0, so the sound each button plays stays the same. I also need to sweep the remaining files for other bare _FX indices. A good test is a small check that (int)SystemMgr.INGAME_SFX.TAP equals 0, so the mapping can't drift.